After converting a fusion-history file from the file dialog, the main window shows doubled record counts for errors and fusions. It should show each record once, so that the counts match the file. Today the reread before export adds the same file's records again.

Before exporting, the conversion path rereads and re-sorts the source file by handing FileRead the existing csvtrap and its ba_data.filename. FileRead probably accumulates into the TrapData it is given, including its record counts. Because csvtrap already holds the first read, the second read stacks on top of it, and the main window later shows the error and fusion counts twice. The fix is to read into a fresh TrapData, as the first read did, and copy over only the filename. Clearing counters on the existing object would be more fragile, because I would have to know every field FileRead touches. The export still writes csvfusion, which the filter dialog may have narrowed. The reread trap only decides the confirmation columns, and I leave that as it is.

The test should drive the dialog end to end. It opens the main window's toolStripButton2, picks a file through openFileDialog1, converts it, and presses OK. Then it asserts that label4 and label5 read 2 for a file with two records. To read the dialog's private field, the test helpers need a Get accessor.